Several methods in the InputVars controller assign a result to a local variable and then return that variable on the next line. This adds noise without adding meaning. The methods should return their results directly. Behaviour must stay exactly the same, and the code should read more cleanly.

GetVariableNumber matches the first run of digits in the variable name with Regex.Match, converts it through Convert.ToInt32, stores it in variableNumber and returns it. The method near line 754 creates a related user data source when it needs one, calls GetVarDataAsObject(inputForm, uds), stores the result in value and returns that. In both cases the local variable is never read again, so the method can return the expression directly. The same cleanup probably goes through a few Shared.Control classes as well. I am not adding any inline suppression or analyzer configuration. I am simply removing the redundant temporaries.

Evaluation order, types and exceptions stay exactly the same. If no digits are found, Regex.Match gives an empty string, and Convert.ToInt32 then throws just as it does now. No other code needs to change.

Existing tests should keep passing. A small check worth keeping is that GetVariableNumber on a name like "var12" returns 12, and that a name with no digits still throws as it does today.